The company-configuration UI test creates a company through frmEmpresa and then only checks the resulting list row. It never reopens that company for editing. A regression in how the edit form reloads saved values, or in whether the company code stays locked, would therefore go unnoticed. The test should also cover reopening the saved company and checking what the form shows.

Right now the test fills in frmEmpresa and clicks butOk. Back on the list, it asserts that lvwEmpresas shows the generated key under the APIKey column and the "Jalridor Demonstração, Lda" description for item "0001". Then the flow ends. The edit path, where a saved company is loaded back into frmEmpresa, has no coverage at all. That includes whether the code selector is disabled, whether the stored template client is resolved to its name, and whether the invoice document type is restored.

I want to extend the same scripted flow instead of writing a separate test, because the list form is already open and company 0001 already exists. After the list assertions I select "0001" and click butAlterar. I then add one more Resposta<frmEmpresa> handler to the chain. In that handler I assert three things: eselCodigo is not enabled; txtAPIKey, txtClienteTemplate and lblClienteTemplate show the key, "C002" and "Ana Ferreira"; and eselInvoice has "FT" as its Chave. Finally I click butCancelar so nothing is saved a second time. The expected name "Ana Ferreira" for C002 probably depends on the test data fixture, so it still needs a look there. The existing check that the key is 36 characters long stays as it is.